When a player leaves a level through Pause, then Main Menu, then confirming the forfeit, the "level abandoned" analytics event does not reliably report which level was abandoned. By then the game has already started moving to the menu. The event should always carry the level the player was actually in, such as Level_A_AkoCastle, so abandonment data can be attributed to the right level.

Both main-menu exits in PauseManager (the branch where forfeitData.isEmpty and the branch after the forfeit pop-up response) call AnalyticsManager.Instance.PlayerAbandonedLevel with AbandonedLevelReasonEnum.MainMenu only at the very end. That is after LoadingWindowManager.StartLoadingWindow(GameState.STATE.Menu), ClosePauseWindow and ForfeitManager.CloseForfeitWindow have run. StartLoadingWindow probably switches the game state, or begins the scene change, before the analytics manager reads the current level. So the level it reports is probably wrong or empty. The simplest fix is to record the abandonment before anything starts tearing the level down. I keep the null check on AnalyticsManager.Instance and leave the handler unsubscription and window closing as they are, just after the event.

In the forfeit branch, ClosePauseWindow and PersistenceManager.Instance.LoadStateData still run before the event. I am placing the event right after those rather than at the top of the branch, so that ordering stays. I should still check that LoadStateData does not overwrite whatever the analytics manager uses for the current level. The test for the pause, main menu and forfeit-yes flow should assert that the levelAbandoned event fires exactly once and that its currentLevel is Level_A_AkoCastle, alongside the existing checks on the Menu scene and the saved money.